The watermark code still targets the old iTextSharp API. It uses `iTextSharp.text.Color` and `Image.GetInstance(Bitmap, ImageFormat)`, and the rest of the library is moving off both. The watermark text and image need to build and render the same way against the newer iTextSharp, including off Windows.

Today the watermark class keeps its colour as `iTextSharp.text.Color`, constructed from the supplied colour. It turns the rendered bitmap into a PDF image with `iTextSharp.text.Image.GetInstance(bmp, ImageFormat.Png)`. The newer iTextSharp renames the colour type to `BaseColor`, which has the same constructor shape, so swapping the field type and the `new` expression is enough there. The `GetInstance` overload that takes a System.Drawing image is the problem for the bitmap path.

Elsewhere a shared helper, `SvgITextLibrary.GetImage`, is being added. It saves the image to a memory stream in the requested format and hands the bytes to `Image.GetInstance`. I call that helper rather than inlining another stream here. PNG stays as the format so the alpha channel survives, as the existing comment requires. `SetAbsolutePosition` and the rotation in radians stay as they are. A test should render a watermark with partial opacity and check that the image is still transparent and rotated, and that the text colour is right.